Loading a sprite atlas throws a NullReferenceException when its texture can't be found in Resources. The whole atlas is lost, even though the sprite data could still be read. A missing texture should not stop the sprites from loading.

Separately, animation frame lookup matches sprites wrongly. It splits names on the first underscore, so "gTire_shadow" counts as a frame of "gTire", and "gTire_smoke_f0002" is never found as a frame of "gTire_smoke". Only real numbered frames of the exact base name should match.

Right now MGAtlasLoader calls Resources.Load and then sets filterMode on the result with no check. Later it reads targetAtlasTex.width and height to get the UV divisors. If the asset is missing, the first access throws and nothing loads. I'll guard the filterMode assignment and let the width and height fall back to 0 when there's no texture. A nonzero manualTexWidth or manualTexHeight still overrides them. The comment will say a missing texture is reported below. I should check that a zero divisor doesn't go on to produce NaN or infinite UVs when no manual size is set, or that the report catches this case first. MGBitmapFontLoader has the same unchecked pattern for its page texture, so it gets the same guard.

Frame matching splits on '_' and compares only the first piece to inStringMatch. That breaks in both directions. Any suffix makes a false match, and a base name that itself contains an underscore can never match. I'll look for the last "_f" instead, require the rest of the name to parse as an int, and take everything before it as the base. The existing length and content comparison with inStringMatch stays as it is. I'm requiring suffixIndex > 0 so a name that starts with "_f" doesn't give an empty base. Using LastIndexOf handles bases that contain "_f" earlier in the name.

Tests should check three things. First, "gTire_smoke_f0002" is a frame of "gTire_smoke". Second, "gTire_shadow" is not a frame of "gTire". Third, "gTire_fx" is not a frame of "gTire", because "x" doesn't parse as a number. I'd also add a test that loading an atlas with no texture returns its sprites instead of throwing.